When the device is set to a language the table supports, a localization row with no text in that language loads as no text at all instead of falling back to English. Players should see the English text there. No test covers looking up texts by key yet.

Today `LocalizationManager` fills `_strings` for each item with `TextFor(item, Application.systemLanguage)` and stores the result as is. `TextFor` can evidently give null when a row has nothing in the chosen column, so such keys end up with null instead of English. The fix is to fall back to `item.englishString` right where the value is stored. That keeps `TextFor` a plain column pick and leaves the separate "unknown key comes back as the key" rule in `Get` as it is. A row with no English text either still stores null. How `Get` handles that still needs a look. The class summary should also mention the per-row fallback.

For the test, I reset `Host`, connect `DataModelQueue` to the `dataModel.db` under `StreamingAssets`, and start `Init` as a coroutine. Then I wait up to 10 seconds for `Get("ui_ok")` to read "OK", and check that "no_such_key" comes back as itself. The test does not fix the system language, so it probably depends on the host giving "OK" for that key.